The GPX loading and saving code is hard to read. Waypoint coordinates sit in variables named x and y, even though they hold latitude and longitude. The item built for each waypoint has the meaningless name Item111. SaveGpx also creates a StreamReader it never uses. I want this tidied so the code says what it means, with no change to what gets loaded or saved.

In the waypoint loop, the code parses the "lat" and "lon" attributes into x and y. It then feeds those into GeoCoordinate's Latitude and Longitude, which invites someone to mix up the axes later. I am renaming them to lat and lon so the mapping is obvious at the point of use. The ARItemDesc built from them is called Item111; a plain item is clear, and it only needs to change where the object is created and where it goes into seznam. I am leaving the id parse alone. Its comment explains that the parse still makes a bad or missing id fail the load even though the value is never stored, so removing it would change behaviour.

In SaveGpx, a StreamReader is made over mystr and never used, as its own comment admits; the copy reads mystr directly. I am dropping it rather than reworking the copy to go through it. Nothing reads from it, and it is never disposed, so keeping it only adds noise. Behaviour should stay the same. A test that loads a sample GPX should check that each item's Latitude and Longitude match the file's lat and lon attributes, that a non-numeric id still fails the load, and that SaveGpx still writes the stream's full contents.